The code that builds the label list for products is hard to read. Almost every LINQ call wraps its lambda in an explicit delegate or expression-tree cast. Collections are cast to IEnumerable before filtering, and items are cast to object before being added to the binding list. The real logic gets lost: classification filtering, price-variation lookup, cost-to-letter encoding and the label total. I want these call sites in plain, idiomatic form so the file is easier to review and maintain. Behaviour must stay exactly the same: the same labels, prices, letter codes and totals.

Right now each query in this label-building code spells out its own type plumbing. The classification filter casts p.ProdutoClassificacao to IEnumerable of ProdutoClassificacao and its lambda to a Func. The price-variation lookups cast their lambda to an Expression over Func of PrecoVariacao. The digit and letter lookups cast to Func of char and Func of CustoLetra. The total-labels calculation casts this.prod and all three lambdas, and also casts the Count result to decimal. Adding a built item to produtosEtiqueta goes through an explicit object cast. None of this changes what runs. It only makes each line longer and hides the conditions that matter.

The compiler can infer every one of these conversions, so I plan to drop the casts rather than restructure anything. One option is to rewrite the Enumerable.Where and Enumerable.Sum static calls as extension-method calls. Another is to simplify the odd nullable-boolean expression in the classification filter. I am leaving both alone on purpose. The first is a style change beyond removing noise. The second condition is easy to get subtly wrong, since it keeps classifications whose idnBaixado is false or null. Keeping the static-call shape and the filter body untouched keeps the edit small and focused on casts only.

The spot that needs care is the PrecoVariacao lookup. The existing Expression cast means this.modelo.PrecoVariacao is being queried through the IQueryable overload, probably as a data-context set. Without the cast, a bare lambda should still bind to Queryable.Where, because the source is IQueryable and that overload is more specific. The filter on c.id == idVariacao should therefore still go to the data source rather than being run in memory. I still want to confirm the declared type of modelo.PrecoVariacao so that overload resolution really lands where I expect.

The other cases are simpler. The Sum selector c => c.qcom returns decimal, so it picks the decimal overload, as the explicit Func did. The Count result is an int added to a decimal Value, and the implicit widening gives the same number without the cast. Adding prod or dadosEtiqueta to produtosEtiqueta converts implicitly to whatever parameter type Add takes, probably object on a binding source. The collections passed to Where only need to implement IEnumerable of their element type, which they must already do for the current casts to compile. If the compiler reports any ambiguity after the edit, I will restore that one cast rather than change the approach.

Nothing outside these call sites has to change. The int.Parse calls on tbVariacaoPreco.CodigoSelecao and on each digit stay as they are. So does the auto-save placement inside the loop and the catch around the total calculation. The existing comments describing behaviour still hold and stay.

For tests, I want to pin down that the output does not move. Classifications marked idnBaixado true produce no label, while false or null ones do. The variation difference, vuncomComVariacao minus vuncomSemVariacao, is stored as before. The cost encoding still turns 12.5 into "AB.CDDD" under the example mapping. The total for quantities 3 and 2 plus one scale item with quantity 5 is still 6. If possible, I would also check that the PrecoVariacao lookup is still translated against the data source and not evaluated in memory.